The dispute-handling dialog in AppDialogs names its dispute parameter with a single letter, `d`. That letter is then used about fifteen times for the description, date, reason, message, the withdraw/resolve/remove flags, the raiser's name and the endpoint ids. In a method this long, readers have to keep remembering what `d` stands for. Nearby code has the same problem with one-letter and misleading local names. I want this method to use a descriptive name so it reads clearly. Behaviour, texts, buttons and API calls must stay exactly as they are.

Today HandleDisputeAsync takes a DisputeDto called `d`. It builds a DetailsView from the expense description, the formatted expense date, the localized reason and the message, with "–" shown when the message is blank. It then assembles buttons from CanWithdraw, CanResolve and CanRemoveParticipant. It picks a hint message, shows the dialog titled with RaisedByName, and posts to `disputes/{id}/withdraw` or `disputes/{id}/resolve` depending on the choice. All of that logic is fine. The problem is only that the whole body hangs off a one-letter identifier. In the nested conditional for the accept/remove button, `d.CanRemoveParticipant` sits next to `d.RaisedByName`, and it is easy to lose track of what `d` is.

I'll rename the parameter to `dispute` and update every use. I considered a shorter name like `dto` or `item`, but the type already says it is a DTO. `dispute` matches the endpoint paths and the translation keys (`dispute_reason_…`, `dispute_from`), so the code and the texts line up. I am not restructuring the method, for example by pulling out the button list or the message choice. That would mix a behavioural risk into what should be a pure readability pass.

The edge cases are about keeping semantics identical. The blank-message fallback must still compare against `dispute.Message` and still show "–". Both the button id ("remove" vs "accept") and its label must still branch on the same flag. The label's `string.Format` must still receive RaisedByName. The reject branch still returns false when the note prompt is cancelled, before any server call. The withdraw and resolve URLs must still interpolate the dispute's Id. I'll check that no local elsewhere in the method is already named `dispute`. A clash would fail to compile, which is a good signal, but it is better to know ahead of time. The lambda-free body means there are no captured-variable surprises. The hunks I'm touching stop partway into the accept/remove branch, so I need to follow the rest of that branch and the rest of the method and rename any further uses of `d`. A leftover would not compile anyway.

The same clean-up belongs in the surrounding code. The settlements view model renames `members` to `avatarByUser`, `who` to `meta`, `spending` to `isDeduction` and `salary` to `giverName`. The group detail view model renames `paid` to `withReceipt`. Other AppDialogs partials rename `sg` to `secondId`, `result` to `error`, `sent` to `choice` and `s` to `suggestion`, and shorten fully qualified `View` and `Guid`. DialogService drops a redundant `Func<Task<bool>>` cast on Validate. I'll keep each of these a pure rename so the set stays reviewable. Other files probably need similar attention and still need a look.

Because nothing observable changes, there is little new to test. What a test should pin down is the dialog's behaviour regardless of naming. With CanResolve and CanRemoveParticipant both true, the primary button has id "remove" and its label includes the raiser's name. With CanResolve true and CanRemoveParticipant false, the primary button is "accept". Without CanResolve, the waiting text is used. Choosing withdraw posts to the dispute's own withdraw path. Cancelling the rejection note makes no server call and returns false.

If such tests already exist, they should pass unchanged. If they don't, adding them now gives the rename a safety net and guards later refactors of this method. Beyond that, a successful build and a quick manual open of a dispute dialog confirm the change.